The designer's main window has no hold on its solution browser or its query preview panes for MDX, SQL, KQL and DAX. Other code cannot reach them or find out whether the browser is open. The window should expose them so that the panes can be wired up and driven from one place.

Today the Panes region of the main window model holds only a flag that is set while an element is deleted and replaced by its own code. It keeps no reference to the solution browser or to the preview panes. The new view models for the query builder, MdxViewModel and KqlViewModel, take a FrameworkDbProvider. MdxViewModel regenerates its text whenever a query changes and KqlViewModel whenever an Application Insights query changes, so something probably has to build them and keep them alive. That something is the window. I add private fields for the solution browser's view and view model, plus a read-only SolutionBrowser property that is null when the browser is not shown. Callers can then check that instead of tracking the pane themselves. The four preview view models become auto-properties with private setters, so only the window assigns them.

The code that actually creates these objects, probably using the window's provider, and that docks the views still needs doing elsewhere. When the panes close, Cleanup must be called on the views so they unregister from the messenger. A test should pin down that SolutionBrowser is null until the browser opens, and that each preview property is set after initialisation.